Generating a schedule's report with a chosen template goes wrong today. When the requested format is one of the PDF or Excel template formats, it is turned into a Word format value that the report generator probably does not read as its Word template format. When no template version is given, the latest version is looked up but never reaches the later steps. Storing the new report generation can fail to find the row it just inserted, and checklist items with empty flags or parents can throw. Template-based reports should generate reliably with the resolved version and the correct Word template format.

Today GenerateReport maps InspRptPDFTemplate, InspRptExcelTemplate, NonviatRptPDFTemplate and NonviatRptExcelTemplate to ReportFormatType.InspRptWordTemplate whenever reportTemplateId is positive. That is a value from the Word report enum, and it is probably not what CHReports.ReportGeneration expects as its Word template format. The project report path also passes PI.WordReport.ReportFormatType.InspRptWordTemplate to GenerateDocumentFileForTemplateCheckListExecution. I want both places to use the generator's own CHReports.ReportGeneration.REPORT_FORMAT_WORD, so the value matches the generator's meaning. The summary comment should name that constant instead of pointing at GenerateEncryptedReport.

GetTemplateReportData takes templateVersionId ByVal. When it is 0, the method picks the template's latest version for the insert, but the caller still holds 0 and probably passes that on to document generation. I will make the parameter ByRef so the resolved version comes back, and say so in the summary. In GenerateReport the argument is a ByVal local, so the outside caller is not affected. I still need to check that the variable passed in is the one used afterwards, and that no other caller relies on its value staying unchanged.

Two other changes go with this. In DLGerarRelatorio, _Report is read through GetData, which returns only rows that have a VersionNumber and whose project is not cancelled. The insert sets no VersionNumber, so the copy step gets Nothing. It should read PI_ReportGenerations directly in its own context. In BLCheckListExecutionDetails, dbHideInReportGen.Value throws when the flag is Nothing, and comparing a Nothing dbParentId is unreliable. GetValueOrDefault fixes both. Tests should check four things: a template request in a PDF format reaches the generator as the Word constant; version 0 comes back as the latest version; a freshly inserted report generation is found for the copies; and items with a null hide flag or a null parent do not throw.